When the list of asset item IDs is empty, the lookup of asset item errors builds the SQL "IN ( )", which is invalid and makes the query fail. An empty ID list should instead return no errors without producing a broken statement.

Today the method concatenates `string.Join(",", _AssetItemIDs)` straight into the IN clause of the query on AssetItemErrors. The comment already admits that an empty list yields "IN ( )". That is a syntax error, so `SelectFromDB` probably reports a failure or throws into the surrounding try, rather than giving the empty result a caller would expect. I could return early when the list is empty, but I don't know what the rest of the method does with the return code and result list. Substituting "NULL" when `_AssetItemIDs.Count == 0` keeps a single path. `AssetItemID IN (NULL)` is valid SQL and matches no row.

I'll update the comment to say this. Non-empty lists build the same SQL as before. A test should pin down two things. An empty list should give a successful call with no errors. A list with one ID and one with several IDs should still return the matching error rows.